Booking stock off with ResOderBest (reserved-or-free stock) gives wrong results when the article has reserved stock. The reserved figure should drop by only the amount actually consumed, capped at what is reserved, and only the remainder should come off the free stock. Otherwise reservations and on-hand stock in aellager drift out of step.

In BestandBuchen, the branch taken when mlresbest is above zero sets ResBest to the entire current mlresbest, not just the part consumed. It then sets Bestand to ResOderBest plus that. The existing comment already says this. ResBest comes out positive, so the reserved bucket probably gets the full reservation added back instead of the consumed part subtracted. When the requested quantity is smaller than the reservation, Bestand even turns positive, so free stock would grow on a withdrawal. The fix is to take the reserved portion as the smaller of mlresbest and the requested amount, made negative to match ResOderBest's sign. Bestand then becomes whatever is left after that portion. A small booking then touches only reserved stock, and Bestand ends up zero.

I still need to confirm how ResBest and Bestand are applied to aellager further down. A test should take 5 off 10 on hand with 3 reserved, then check that reserved goes to 0 and the stock to 8.